The turret has no tests for two behaviours we rely on. First, it should only hurt an enemy its shot actually reaches. If the gun points beside the target and the shot hits the ground, there should be no damage and no shot line. Second, when several enemies share the lead cell, the turret should aim at the weakest of them, while the enemy list's lead marker stays on the strongest. The second case is hard to test today because the tower tests cannot make a wave's enemies bunch together closely enough to share a cell.

The tower test base sets up the normal maze through PlayNormalMaze. It overrides only each wave enemy's moveSpeed and difficulty on its Pathwalk, so enemies arrive at whatever spacing the prefabs carry. Slowing them down does not get three of them into the start cell at once. I'll give the helper a spacing argument, after difficulty, and write it onto each Pathwalk the same way. It writes its default of 1 onto every enemy, so I still need to check that the prefabs already use 1. If they don't, the existing tower tests shift. I'll also extend the class comment to mention "close together".

For the ray test, I'll use a tiny moveSpeed and spacing so the target barely moves. I build a turret at PathSide and wait until some enemy has lost health, which gives me a target the turret can reach. Then I aim the gun one unit to the side of that target using the gun's own right vector and start Attack. Neither the target's lost health nor the count of lineAutoDestruct objects may change. Next I point the gun straight at the target. It must then lose exactly Damage.damageMatrix[0], and one more line must exist. Checking straight after StartCoroutine assumes the hit and the line happen before Attack first yields. That is probably true, but I'll confirm it in Attack.

For the targeting test, I wait until exactly three live enemies stand on mazeInfo.startIndex. I take Enemies() in order, damage the first by a tenth of full HP and the third by half. Then I call the turret's UpdateTargets and wait up to 3 seconds for the gun to turn within half a degree of the third, most hurt enemy. After that, enemyListScript.UpdateTargets must pick the undamaged second enemy as lastEnemy. This relies on Enemies() returning a stable order. Both tests also assert that EngineHost.exceptions is empty.